The DT type enumeration now has new member names: Char, Aval, Int, String and others, replacing CHAR, NESTED, INT, STRING and the rest. This dialog code still switches on the old names, so it no longer builds against the updated enum. It needs to compile again, and the character-or-nested option matrix must be accepted exactly as it is today.

The dialog handlers each switch on avRight.Type in three places. They accept only a character matrix or a nested matrix. Each loop walks avRight.Shape[0] rows and picks element i * avRight.Shape[1] as the row's name. The code comment says a numeric matrix gets a domain error before the dialog is shown. The cases still use DT.CHAR and DT.NESTED. Across the project, DT is being moved to the new names: DT.Char for characters and DT.Aval for nested arrays. Other files already compare against DT.Aval where they used to check NESTED, so those old labels have to go here too.

This should be a pure rename. I map CHAR to Char and NESTED to Aval in all three switches and leave the loop bodies, indexing and error paths as they are. Some files fold old names onto one new member (for example CHAR8 and VARCHAR both become Zc), so I should check that no switch ends up with two identical labels. That does not happen here. A test should confirm that a character option matrix and a nested option matrix still fill the dialog row by row, and that a numeric matrix is still rejected.